Park config entries cannot yet say whether a park has a reward chest, which named reward that chest pays out, or where the map's camera spline should sit for the park. Callers also have no easy way to find a park node from an animal name, or the loaded scenery built from a node. Map, chest and animal-lookup code elsewhere needs all of this to work.

Right now SafariData holds the level range (LastLevel is one of the fields), IsSpecialPark and ParkOffset. It has nothing for a chest, nothing for a reward key, and nothing for a camera position along the map spline. I'm adding HasChest and RewardName, where RewardName is an entry in GameConfig.NamedRewards. I'm also adding SplineOffset, each with JsonInclude so they load from config like the other fields. SafariManager.GetStartSplineT reads SplineOffset for the current park. I'm also adding a computed LevelToUnlock, which is FirstLevel - 1: the park opens once the level before its first level is done. Deriving it keeps it from drifting out of step with FirstLevel in the config.

Two static lookups go on SafariConfig. GetSafariNodeDataFromAnimal walks every park's UnlockNodes and returns the first node whose AnimalName matches. If an animal shows up in more than one park, it returns the earliest one in WorldList order. If nothing matches, it returns null.

GetSceneryFromNodeData scans SafariManager._parkProps and compares each entry's SceneryNode to the given node by reference. It has to handle _parkProps being null when no park is loaded, and it has to skip null entries. In both cases it returns null rather than throwing.

Tests should check:
- LevelToUnlock.
- An animal lookup that finds nothing.
- The scenery lookup with no park loaded.
- The scenery lookup with a park loaded.
- Old config files without the new fields still load, with false, null and 0 as the defaults.